The getters for Scope and the chain, cycle, parallel and star substructure styles in the organic layout code route their stored values through a narrowing sbyte cast before converting to the enum. The cast adds noise and hides the real conversion. The getters should read plainly without changing behaviour.

Each getter currently takes its backing field (scope, chainSubstructureStyle, cycleSubstructureStyle, parallelSubstructureStyle, starSubstructureStyle), narrows it to sbyte, then casts it to the enum. If the field already has the enum type, the inner cast does nothing useful. If it is a wider integer, the sbyte step would silently wrap any value outside that range, which is probably never intended. I still need to check the declared field types and the setters to confirm that only valid enum members are ever stored. If so, a single cast to the enum returns the same value and says what is meant. This fits a wider cleanup in the Organic namespace that drops redundant casts elsewhere, such as the double casts on minimumNodeDistance, the object[] casts on nodes, and the ILayoutAlgorithm cast on a null argument.

I am keeping the setters as they are. A test should set every member of each of the five enums and check that the getter returns that same member.